On the approval node's property page in the flow designer, the three built-in outcomes (agree, terminate flow, reject for re-review) are still built from the old names in the approval enums. AppResultAgree, AppResultStopSp, AppResultRej, AppResultPass and AppResultEnd no longer match the current ApprovalAssignResult and AssignResultApprovalType members. The page has to keep producing outcomes whose Id and ApprovalType match what the rest of the approval flow expects. Otherwise a saved node won't route agree, terminate and reject correctly, and the operation number saved on the agree outcome won't load back.

The page keeps three fixed AssignResult templates: _consetAction, _terminateAction and _rejectAction. Each one sets its Id from an EnumStatus.ApprovalAssignResult member and its ApprovalType from an EnumStatus.AssignResultApprovalType member, and both still use the old names. The code that loads the operation number does the same thing. It finds the agree outcome by comparing item.Id, ignoring case, against ApprovalAssignResult.AppResultAgree.ToString(). The related plug-ins are moving to Consent/Terminate/Reject for results and WorkflowForward/Termination/Reject for types. The assignment side also parses the action result with Enum.Parse into ApprovalAssignResult and checks it against ApprovalAssignResult.Reject. So the old names here are out of step with the rest of the approval flow.

My plan is to map each template directly. Agree becomes Consent with WorkflowForward, terminate becomes Terminate with Termination, and reject becomes Reject with the Reject type. The Names, bSave and OperationKey stay as they are. The lookup in the load path has to change in the same step, to Consent.ToString(). Both the write side in GetActions and this read side key on the agree outcome's Id. If only one of them were renamed, the operation number would quietly stop loading. I'm keeping the existing ToString-based Ids and not switching to literal strings or integer values, because the other plug-ins build their Ids the same way and the assignment side parses them back with Enum.Parse.

One edge case is nodes that were saved earlier with the old Id text. The case-insensitive lookup won't match those and will return null, so the operation simply isn't filled in. That is probably acceptable, but it's worth checking whether stored flows need a migration. Tests should open the page through the host scenario and assert on the returned Activity. They should check that the outcomes carry the Consent/Terminate/Reject Ids with the matching approval types. They should also check that an operation number set on the consent outcome comes back when the page is reopened.